The diary line readers route the secret field through the helper meant for group ids, the one whose "-" convention the formatter's idText relies on. That mixes up two different kinds of field. The secret should be read by a parser meant for free text. The readers should also go through the single shared builder for a Written entry, under its current name, so every line shape is read the same way. A small tidy-up is also wanted: TextToHandles.Invoke is indented less than the code around it and should match its neighbours.

Right now every line reader for the policy diary ends in a call to TryParseWritten. That includes the three-field fallback, which uses Phase.Applied, a fixed "unknown-original" original id and no group, and the Invoke overrides that take a Phase. In those overrides the secret column goes through ParseOptionalId. The group column gets its own handling: "-" maps to none, and any other value is prefixed with "WindowTabs.Group.". The formatter side documents idText as writing "-", which ParseOptionalId reads back as none. So ParseOptionalId is tied to the id round-trip, and using it for the secret couples the secret field to id rules it probably should not follow.

I plan to switch the secret column to ParseOptionalText at all three Invoke sites. The builder calls move to ParseWritten, and I keep the arguments and their order exactly as they are. I could give ParseOptionalId a flag, but a separate text parser keeps the id helper's contract, the one idText depends on, unchanged. The exact behaviour of ParseOptionalText, especially for "-", empty input and whitespace, still needs checking against what the formatter writes for the secret, so that formatting and then parsing gives back the same value. The ParseWritten definition and any other callers of the old names also need a look, so nothing keeps referring to TryParseWritten. The group handling and the three-field fallback stay as they are. The TextToHandles.Invoke body only gets re-indented to match the surrounding members. It still just forwards to HandleParser.Instance.

Tests should pin down a few things. Lines in each shape should still produce the same phase and group: "-" gives no group, and "3" gives "WindowTabs.Group.3". The secret should round-trip through format and parse, including whatever the formatter emits when there is no secret. Three-field lines should still give Applied with "unknown-original". The damaged flag from parse should stay false for clean input.